Some parts of the program need to fill a list with the connected game controllers' names and wait until it is ready. They also need to look up a chosen controller's instance GUID by its name. Neither is possible today, and the checklist-and-flows import in this file is written as a namespace import. The lookup must find every name the list offers and clear the GUID box when no controller matches.

The file already enumerates controllers asynchronously through GetControllerNames(ComboBox, CancellationToken), and it can check whether a controller name is present. There is no blocking way to fill the combo box, though, and no way to turn a name into an instance GUID. I am adding a thin wrapper that calls GetControllerNames with CancellationToken.None and blocks with GetAwaiter().GetResult(). I am not writing a second enumeration, because that could drift from the async one. Blocking is only sound off the UI thread: if GetControllerNames resumes on the dispatcher, a UI caller would deadlock. So the summary says it is meant for worker threads. Its callers still need a look to confirm they follow that. The import of FSFO_V6.Classes.CheckListAndFlows also has to become a using static, since CheckListAndFlows is probably a class, not a namespace.

For the GUID lookup I create a DirectInput and dispose it with using. I scan DeviceClass.GameControl with DeviceEnumerationFlags.AllDevices and take the first device whose InstanceName equals the given name. I still need to check that GetControllerNames uses the same class and flags; otherwise a listed name could fail to resolve. If nothing matches, the text box is cleared. If DirectInput throws, I log the error to Logs.CurrentFsfoLog.CONTROLLERS and do not rethrow, and the box keeps its old text. When two devices share a name, the first one wins. A test should check three things: every name offered in the combo resolves to a GUID, an unknown name empties the text box, and an enumeration failure is logged instead of thrown.